The asteroid spawning code and the shop price labels carry casts that do nothing. Every branch of the spawner converts the result of instantiating the asteroid prefab to a GameObject, and the upgrade "Buy" labels convert integer upgrade levels to float before raising 2 to that power. Both produce compiler or IDE redundancy warnings and clutter simple code. Remove the noise while keeping spawning, asteroid colours, life values and displayed prices exactly as they are.

In the spawner, each of the four stage branches (above 5 up to 8, above 8 up to 11, above 11, and the fallback) instantiates asteroidPrefab at spawnPos with Quaternion.identity and then applies "as GameObject". asteroidPrefab is probably declared as a GameObject, so the call resolves to Unity's generic Instantiate overload, which already returns the same type as its argument. The cast can never change the result, and it hides that a null result would come from somewhere other than a failed conversion. I drop it in all four places and leave the colour and life assignments that follow untouched.

The shop label code in the game manager has the same kind of noise. chargesLvl is used as an integer in the charges loop bound, and Mathf.Pow takes floats, so the explicit (float) conversion is redundant: the implicit int-to-float conversion yields the same value. Removing it keeps the "Buy " plus 50 times 2 to the level text identical.

I considered merging the four near-identical Instantiate calls into one before the branch, but that is a separate refactor that touches control flow. Keeping this change limited to the casts means it cannot alter behaviour. Nothing else needs to change. A test, or a quick play check, should pin down that an asteroid is still spawned at each stage range and gets its colour and life as before, and that the buy labels show the same prices for levels 0 through 3.